The "are you having fun?" page that appears at the end of a chapter is shown every time the chapter is cleared, even after the player has already answered it. A player who replays a chapter is asked again. They should be asked once only.

The chapter action tests also need work. The safe check skips the puzzle by marking the minigame done and tapping back. So the real solve path is never tested, and neither is the reward being saved. That test should press the buttons that open the safe and confirm that the letter is stored.

Right now `InGameUI.OpenFunPage` activates `FunPage.gameObject` without any condition, so every clear reopens the page. The page already tracks whether it was answered through `IsAsked`. The smallest fix is to check that flag inside `OpenFunPage` and skip activation when it is set. I prefer guarding there over guarding at the chapter-end call site, because any other caller then gets the same "ask once" rule. I still need to confirm that `IsAsked` outlives a return to the lobby and a new chapter run. Otherwise the guard would have no effect on a replay.

To test this, I wrap the existing end-of-chapter steps in a local `OpenTheDoor` helper so I can run them twice. The first pass keeps all the current assertions: clear recorded as 0, the `chapter_Clear` analytics event, `ReviewGo` set, the store URL opened, and "Complete" found. For the second pass, I tap "Button 0", which probably starts chapter 0 from the lobby. I wait up to 600 frames for "NarrationButton", tap it, and wait up to 300 frames for `MEI.IsPlayingMultiaction` to finish. Then I run the door sequence again through `ChapterEngine.instance` and assert that the fun page stays inactive. I rename the test so it says the page asks once.

For the safe, setting `currentMinigameScene.IsDone` directly skips everything the minigame does when it is solved. Instead, I keep a reference to the scene and press "UpBtn_0" twice and then "UpBtn_1" through `safe.sceneCam`. I wait up to 300 frames for the scene to deactivate itself. Then I assert that `Saved.itemData` is exactly `Item_Letter`. The existing follow-up, where tapping the safe again reports "The safe is empty.", now checks real completion rather than a forced flag.